The scene-building code sets fields that the game scripts no longer need or no longer have: the hand initializer's `moving`, the solver's `cardPrefab`, and the card's `imageTransform`. These leftover assignments should go, so that scene setup only wires the dependencies each script actually uses.

The scene builder wires a lot by hand. The hand initializer gets `gameController`, `hand`, `cardsCreator` and also `moving`. The solver gets `cardPrefab` copied from `creator.cardPrefab`. Each card gets `imageTransform` as a cast of `card.image.transform` to `RectTransform`. Elsewhere in the project these three fields are probably being dropped from their scripts. The initializer would reach the moving logic some other way or not need it, the solver would get cards through its other references, and the card could read its image's RectTransform directly. Once that happens these assignments stop compiling or become dead wiring, so they need to go here too.

I'm deleting the assignments rather than keeping the fields around for convenience, because a field that is set but never read is misleading. `moving` itself is still used, since `moving.handMouseHandler` goes into `solver.disableOnUse`, so only the `initHand.moving` line is dropped. I still need to check that no other scene builder or prefab sets these fields. The test should be that the scene builds and runs as before: cards render their images and the solver still places cards.